Two controls each work out how many days a lunar display month has in a leap year, written separately: one caps a typed day while normalizing a lunar date, the other serves a day-count lookup. They should share one rule, matching how lunar dates convert to solar, so day limits cannot drift apart between the two.

In the normalizing code, after clamping year and month, I build a KoreanLunisolarCalendar. If GetMonthsInYear is not 12 and Month is at or past GetLeapMonth, I shift to the next raw month and read GetDaysInMonth to cap Day. The other control guards the same shift with leapMonth > 0 instead. Both forms should give the same answer, since a year without a leap month has 12 months and GetLeapMonth returns 0. Still, two copies of one rule invite divergence. So I am moving it into an internal static helper on this class that takes any System.Globalization.Calendar. The other control can then call it and drop its own copy. I keep the months-in-year guard because it matches LunarToSolar.

The helper only handles display months that are not the leap month itself. Its result must still equal what both callers compute now. A test should pin down a leap year at months before, at and after the leap month, month 12 (which reads raw month 13), and a non-leap year.